A batch of task-assignment and simulation source files carries `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and falsely implies dependencies on modules like Intrigue, Kinship, Stars and Style. The unused imports should go, with behaviour unchanged.

This file imports `Simulation.Intrigue.Components`, `Simulation.Kinship.Components`, `Style`, `Simulation.Stars.Components` and `Simulation.Stars` next to the namespaces it probably does use: Actions, Evaluator, TaskAssignment and its Creator Effects and Filters, and DomainComponentModel. As far as I can tell, nothing in the body resolves a type through those five. They are likely leftovers from refactors that moved components elsewhere. Sibling assignment files show the same pattern, so I am cleaning them in one sweep instead of leaving a few stragglers.

I am deleting only directives and not reordering or consolidating them, which keeps the change mechanical and easy to review. The main risk is an extension method or a type name that silently resolves through one of these namespaces. I still need to check that each file compiles cleanly, with no new ambiguities. A build without errors is the real test. There is no behaviour to pin down, though the existing task-assignment tests should still pass.